The formula bar's editor box does not respond to Enter or Escape the way users expect. They have to click the check or cross button to commit or cancel an edit. Its text also goes stale when a cell's contents change, because it only reads the active cell again when the selection moves. Enter should commit and Escape should cancel, like the buttons. The box should always show the active cell's current formula or value.

The editor box has no key handling today, so Enter and Escape do nothing special. The code-behind already has onEnter and onCancel for the check and cross buttons. I'll add a KeyDown handler that routes Key.Return to onEnter and Key.Escape to onCancel and marks both handled, so nothing further up also reacts. The XAML still needs a look to wire KeyDown to the editor.

The stale text comes from the binding. The formula box binds to the active cell through a converter that calls GridEditing.GetActiveText on the cell's worksheet. WPF re-evaluates that only when the bound value changes, and editing a cell's contents doesn't change which cell is active. Rather than turning the converter into a multi-binding, I'll subscribe to the worksheet's CellContentChanged and call UpdateTarget on the Text binding expression. I'll do this from an Initialized handler, following DataContextChanged. The handler has to unhook from the old worksheet, or a replaced worksheet would keep calling back. Tests should check that Enter commits, Escape cancels, and that editing the active cell through another path updates the box. They should also check that a swapped-out worksheet no longer updates it.